In the foot-placement windows for the SD, SC and the other tower type, calculating a foot writes its computed height and width straight into the shared main data matrix for that tower row. This happens even if the user never presses Save. Closing or cancelling the window after trying a few feet leaves those trial values in the project data, so the matrix no longer matches what the user confirmed. Calculated foot heights and widths should reach the main matrix only when the user saves, and cancelling should leave the row unchanged.

Right now the per-foot calculation routine in LocacaoSD, and its counterparts in the other two windows, ends with a block keyed on nomePe. For foot A it writes the computed height into column 29 of _matrizdeDadosPrincipal at _linhaMatriz and GlobaisSecoes.LarguraAtual into column 35. B, C and D do the same with 30/36, 31/37 and 32/38. _matrizdeDadosPrincipal is a reference to the caller's array, which the field comment says is kept for writing back. Each calculation therefore mutates shared state immediately. The Save handler later copies one of columns 29–32 into column 28 according to the checked radio button, but by then the side effect has already happened whether or not Save is reached.

I want calculation to stay a preview and Save to be the single commit point. One option is to copy the whole row on open and restore it on cancel. That means tracking every close path, and it could clobber anything else writing to the row. Instead I'll hold the results in a small per-window Dictionary<int, double> mapping column to value, fill it where the direct writes happen now, and flush it into the matrix inside the Save handler. The flush has to run before the existing RbPeA…RbPeD lines, because those read columns 29–32 to set column 28. If the flush came after them, column 28 would take the old value. In the SD window I put it just before the "Salva nas matrizes" block. In the other two I place it before the radio-button logic, after the early-return validation where there is one. That way a rejected save commits nothing.

Recalculating the same foot overwrites its dictionary entry, so only the latest value per column is committed. Feet that were never calculated keep their existing matrix values. Two cases still need a look. Does anything in these windows read columns 29–38 from the main matrix between calculation and Save, for example to redraw or show the other feet? If so, it would now see stale values and should read the pending value when there is one. And if Save can run more than once in the same window, the dictionary persists. Re-applying the same values does no harm, but I shouldn't clear it without checking that it's safe.

The same edit goes into all three windows: the field, the flush in Save, and the replacement of the direct writes. Otherwise the behaviour would differ by tower type. Nothing outside these classes should need to change, since the columns and values are the same.

A test should calculate foot B, close without saving, and assert that columns 30 and 36 are unchanged. A second test should calculate B, select RbPeB, save, and assert that columns 30 and 36 hold the computed values and column 28 equals column 30. A third should calculate twice and save, checking that the second result wins.